On the first Bipolar AMI or Pseudoternary waveform after the program starts, the alternating pulses seem to begin from the wrong level. Later waveforms look correct. The very first waveform should alternate from the same low starting level as every later one.

Form1 seeds Bipolar_AMI_Last1Level and Pseudoternary_Last0Level from LoLevel in their field initializers. LoLevel only gets its value once a waveform is generated, so at construction it probably still holds its default. The first AMI or pseudoternary waveform then alternates from that default rather than from the real low level. After one waveform has been generated the fields hold real levels, which would explain why only the first run looks off. The fix is to initialize both fields to -DefaultVpp, the value LoLevel would have, and to add a short doc comment explaining why.

I could instead set LoLevel earlier or reset these fields in the generation code. Both touch code I have not fully checked. Changing only the seed is the least invasive option. One gap remains: if the amplitude is changed before the first generation, -DefaultVpp may not match that first run's real low level. I still need to check how the generation code uses these fields. A test should start fresh, generate AMI and pseudoternary waveforms, and check that the first alternating pulse sits at the expected level.